The field and data-type identifiers in the building-book data layer are named inconsistently. Some use an "e" prefix and others a "k" prefix. Some are generic and could belong to any data type, such as a plain name, layers, ignore or height field. One even has a misspelling ("Foudation"). For the element-override and has-subelements flags this makes it hard to tell which identifiers belong to the building-book set. They should follow one consistent, building-book-specific naming scheme across all data classes, so fields are unambiguous and easy to find. Behaviour must not change.

In this class the "have override" and "have subelements" boolean fields are referenced in two places. First, their definitions are registered with the fields manager under Fields.eHaveElementOverride and Fields.eHaveSubelements, with UiEditable set to true. Second, the UI properties are created through BrxBuildingbookUtil.boolParameterCreateProperty using the same identifiers. The subelements property is only created when invisibleColumns.AddHaveSubelements is true. These two uses must keep naming the same constant, or the property no longer matches the definition it is meant to show. The problem is purely one of naming. The "e" prefix breaks from the k-style used elsewhere, and the names do not say they belong to the building-book field set.

I rename the identifiers themselves and do not add aliases next to the old ones. Aliases would leave two names for one field, and that is the very ambiguity this work is meant to remove. The same approach applies to the wall, truss and isolated-foundation classes, where generic names like kName, kLayers, kIgnore and kFieldNameHeight, and the misspelled data-type constant, get building-book-specific names. Only the names change. The definition settings, the AddHaveSubelements gating and the sort indices stay as they are.

The declarations of Fields and DataType have to be updated to match. Every other reference in the project needs a check, since a missed one simply won't compile. That is useful, but only if none of these values are looked up by string. If field identifiers are persisted or serialized by name, renaming could affect stored data, and that still needs a look. A test should confirm that the override and subelements definitions can be looked up under the new identifiers, that they are still editable, and that the properties created for them bind to those same definitions.